The Leagues UI code still gets the Leagues feature through the `FeatureManager` singleton. It adds and removes initialization listeners there and looks the feature up by name there. The rest of the app is moving to reach features through the `CasinoApp` instance. The Leagues screens, Playmaker actions, local-push scheduling and end-of-season code should use that same entry point. Features should then be requested, looked up and unsubscribed in one consistent place. Behaviour must stay the same: callbacks fire once on initialization and are cleaned up on destroy.

Right now this Leagues view registers `LeaguesFeatureInitialized` with `FeatureManager.Instance.AddInitializationListener` in `Start`. It removes that listener in `OnDestroy` and again inside the callback itself. In `OnBucketLeaderboardChanged` it fetches the feature with `GetFeatureByName` and casts it to `LeaguesFeature`. The need is consistency. Feature access is meant to go through `CasinoApp.Instance.features`, and as long as Leagues code talks to `FeatureManager` directly, it depends on the old singleton.

The plan is a one-to-one mapping. `AddInitializationListener` becomes `features.Request`, `RemoveInitializationListener` becomes `RemoveInitializationHandlerForFeature`, and `GetFeatureByName` becomes `GetFeature`. Every call keeps the same `LeaguesFeature.PrefabName` key and the same handler signature (Feature, string, bool). That way the callback bodies, the `as LeaguesFeature` casts and the null checks stay exactly as they are. I'm not wrapping this in a Leagues-specific helper, because each call site needs different follow-up work. The name `Request` suggests it may also trigger loading the feature, not just listen for it. I should probably confirm that a handler already registered, or a feature already initialized, still invokes the callback just once. The same question applies to the view whose `Initialize` removes the handler and then requests it again.

Each file needs a `using Wellezo.Casino;`. The same swap has to happen in the Playmaker action, the local-push scheduler, the end-of-season popup and the other Leagues files, so that nothing mixes the two APIs. A test should check three things. First, requesting the feature fires the handler once with the `LeaguesFeature`. Second, removing the handler in `OnDestroy` before initialization stops any later callback. Third, `GetFeature` returns the same instance that `GetFeatureByName` did, or null when the feature is not loaded.